The Combat, Round and Shop test fixtures, and the World run helper, each carry their own copy of the code that points the game at a temp save folder, seeds a returning-player save, starts the game and later deletes the folder. The copies can drift apart. I want one shared setup that every test area uses, so behaviour stays consistent and fixes land everywhere at once.

In this Combat fixture, StartGame sets ZALVEVEX_DATA to _folder. It builds a StorageService with FIRST_RUN_FINISHED set to false and tbs.startingGameState set to MainMenu, calls SaveImmiediate, and then calls Game.Start. Dispose clears the variable and deletes the folder recursively. Round and Shop repeat the same steps. Shop also stores tbs.meta.currency and an optional callback, and World does its own variant that calls Save rather than SaveImmiediate. Round and Shop also each define Activate and Root.

I'll put all of this in one static helper in the Tests namespace. The returning-player method takes an optional storage callback, invoked before SaveImmiediate, so Shop's coins and World's stored values fit without a second overload. The forget method mirrors Dispose. Here, StartGame and Dispose each become one call with identical behaviour, since Combat seeds nothing extra. World's first-run path still only sets the variable and starts, and its returning-player path moves to SaveImmiediate through the helper. That change is worth a look. The existing tests should still pass unchanged, and that is the check.